Several identifiers in the SailPlay plugin code are misspelled or use odd naming. The public extension method for filtering products by the host restaurant is spelled "Restraunt". A private helper names its ordinary parameter with a field-style underscore. Some event-handler tuple elements read "vieManager" and "oprenerationContext". These should be cleaned up so the code reads correctly and is easier to search, with no change in behaviour.

GetProductsByHostRestraunt is a public extension on IOperationService. It keeps the products that are included in at least one menu section of the host terminal group. Because it is public, renaming it breaks every caller, so each call site has to move to the new spelling in the same step. The basket-building code in the SailPlay service is one such caller, and I still need to search the rest of the project for others. I am renaming the method rather than adding a correctly spelled alias next to the old one. An alias would leave the typo around indefinitely, and this method appears to be used only inside the plugin, though I should confirm that. FilterProductGroupsBySections takes a parameter named _operationService, which looks like a field. That is misleading in a static method, so I rename it to operationService everywhere it is used, including the recursive call.

The tuple element names in the event handlers, vieManager and oprenerationContext, are local to their signatures. Renaming them affects only the uses inside those methods. None of these edits touches any logic, so existing tests should pass without changes. A compile across the solution is the real check that no caller still uses the old method name.